When the enhanced recording player is turned on, opening a recording from the recordings grid should open the program's own MP3 player window for that file. The current player is tied to an SDRplay-specific window. A general player is wanted, so that playback does not depend on that window.

Today OpenSelectedRecording takes the selected RecordingRow. When _enhancedRecordingPlayerEnabled is set, it builds an SdrPlayRecordingPlayerWindow from row.Path, makes the active window its owner if there is one, and shows it. Otherwise it falls back to OpenPath, which opens the file through the shell. The only thing I need to change is which window gets created. A general player window takes the same single path argument, plays MP3, and offers play, pause, stop and a position slider. The owner lookup and the shell fallback can stay exactly as they are.

I am keeping one constructor that takes a path. That way the call site changes by its type name only. The owner can be null when no window is active. This is already handled, and the new window's CenterOwner startup placement should cope with it. The new player disposes its reader and output on close.

I still need to check whether anything else references the SDRplay window, and whether the SGP.NET using that I am dropping elsewhere is unused.

Opening a valid MP3 should show a window that starts playing, and with the flag off the shell fallback should still be used. A non-MP3 path will probably throw in the reader constructor. That is worth a look, since nothing catches it here.